On the albums overview page, when loading or uploading an album fails, the loading indicator on the clicked item keeps spinning behind the error dialog. It also keeps spinning when the work finishes and the upload or overview dialog opens. The indicator should stop in every such case, so the page does not look busy forever.

In the background handlers of AlbumsOverview, each catch block marshals back to the UI thread with Dispatcher.Invoke before it shows ExceptionDialog. That call asks sender to StartLoader() again. The same happens in the two paths just before Dialog.Show(uploadAlbum) and Dialog.Show(this). So the loader started at the beginning of the action is never turned off. The fix is to call sender.StopLoader() in those four places. The calls stay inside Dispatcher.Invoke, since the sender is a UI element and the code runs on a worker thread. I should check that the successful path also stops the loader, and that StopLoader is harmless if it is called twice.

While here, the constructor's plain Settings is probably ambiguous now. Picolino.Settings is the App.Config type, and another Settings type exists under Controls.OfficeMenuItems. So I qualify it as Picolino.Settings. A test should pin down that after a failing load the item's loader is stopped, not restarted.